The SNMPv3 encryption and authentication code hard-codes its protocol numbers: the auth and privacy bits of the message flags, the 32-byte privacy key copy length, and the truncated MAC widths of 12, 12, 24, 32 and 48 bytes. These values already have a shared home in the SNMPv3 constants, so the same facts live in two places and can drift apart without anyone noticing. Please make these routines take their flag masks and lengths from the shared constants. The bytes written for every protocol must stay exactly as they are today.

Today the encrypt path returns early when `(snmp.V3GlobalDataMsgFlag & 0x02) == 0`, and the authentication path returns early when `(v3GlobalDataMsgFlag & 0x01) == 0`. In the privacy key setup, the fallback branch sets `key_len = 32` before `BlockCopy` from `V3SuutPrivacyKey`. In the authentication switch, each HMAC result is cut down into `V3AuthParameters` with a literal length: 12 for MD5, 12 for SHA-1, 24 for SHA-256, 32 for SHA-384 and 48 for SHA-512. The comments explain these numbers, but the numbers themselves are bare literals.

The problem is duplication, not wrong behaviour. `Snmpv3Constants` is already the place where the auth and privacy protocols and `SnmpAuthKey` are referenced. If the field widths or flag masks are also defined there, any other code that sizes buffers from them agrees with this file only by luck. I want these routines to read from the same definitions, so a single edit stays consistent everywhere.

I will swap each literal for the matching constant: `SnmpV3PrivFlag` and `SnmpV3AuthFlag` for the masks, `EncryptProtocol.Define.SnmpPrivKeyLen` for the 32, and the `AuthProtocol.Define.SnmpHmac*DigestLen` entries for the five MAC widths. I am not touching the control flow, the HMAC objects, the `Clear()` calls or the key derivation through `UsmGetKey`. Nothing in this file needs a new constant introduced locally. The other option the code suggests is local named constants in this class, but that would only move the duplication instead of removing it.

The main risk is the values behind those names. The names say "DigestLen", yet for MD5 and SHA-1 the copied length must stay the truncated 12, not the full 16 or 20 that a digest is. I need to check that `SnmpHmacMd5DigestLen` and `SnmpHmacSha1DigestLen` are 12, that the SHA-2 entries are 24, 32 and 48, and that `SnmpPrivKeyLen` is 32. If any of them is the full hash size, `BlockCopy` will either write more bytes into `V3AuthParameters` than the field holds or throw when the source or destination is too short. The same check applies to the two flag masks, which must be 0x02 for privacy and 0x01 for authentication. The comments that say "Bit 0x02" and "Bit 0x01" can stay, since they describe the wire format.

No other file should need to change, provided these constants already exist with the right values. If one is missing or has a different value, that has to be settled in the constants definition first rather than by special-casing it here. I should also look for other places that still use the same literals, because they would carry the same drift risk.

A test should pin down the output bytes. For each of the five auth protocols, I would use a fixed key and message and assert that exactly the expected number of leading MAC bytes lands in `V3AuthParameters`, with the rest untouched. With the auth bit clear, the parameters must be left as they are. With the privacy bit clear, encryption must return without producing or consuming an IV or salt. In the fallback privacy branch, 32 key bytes must be copied. Running these against the current literals and again after the swap should give identical results.